The Options dialog has two display problems. After references are added on the references tab, the column widths often do not fit the new entries. After restoring defaults, the editor and compiler property grids keep showing the old values even though the settings underneath have been reset. Both make the dialog misleading, so it should always show current data at readable widths.

ResizeReferenceColumns sizes each column twice, once to its content and once to its header, and keeps the larger width. It wraps that work in its own lstReferences.BeginUpdate/EndUpdate pair. The two add-reference paths, single and multiple, already call BeginUpdate before filling the list, and they call ResizeReferenceColumns before their own EndUpdate. The list view probably counts nested update calls. If so, the inner EndUpdate does not really end the suspension, and AutoResize measures while redraw is still held back. That would explain widths that ignore the new rows.

My fix is to remove the update pair from ResizeReferenceColumns and have both callers end their update first and then resize. Moving the pair around inside the helper would not help as long as the caller's outer suspension is still active. Any other callers of ResizeReferenceColumns still need a look. They now run without any suspension around the resize, which should at most cause a little flicker.

For the defaults reset, the code calls mCompilerSettings.Reset() and updates the editor settings, but the property grids are never told to redraw. So I refresh ppgUI inside the editor branch and ppgCompiler right after the compiler reset.

Tests should check two things. After adding a reference, each column should be at least as wide as its content. After a defaults reset, both grids should show the default values.